Test fixtures have to set empty arrays and fresh objects by hand on components such as MultiMessage and MenuButton (panels, MenuButtonColors, MenuButtonScales). Otherwise the components break on null fields. In the real engine, serialized fields are never null. The test setup should behave the same way, so fixtures only need the fields that matter to each test.

In MessagesTests, the test builds a MultiMessage and a MenuButton. It then sets message.panels to an empty UIPanel array and gives the button empty MenuButtonColors and MenuButtonScales arrays. Without that boilerplate, the component code probably dereferences null arrays. The other test classes do the same thing: empty arrays for panels, dotsList, matchLayouts and store item lists, plus new instances for _AICar, _MenuButtons and PictureNamesList. That points to a gap in the test harness rather than a quirk of any single component. Unity's serializer fills these fields, and our harness's AddComponent probably does not.

The fix I want is to have component creation in the harness fill serializable array, list and plain-class fields, the way the serializer would. Patching each fixture would spread workarounds through the tests, and making components null-tolerant would spread them through production code. I still need to check how that filling handles nested serializable classes and Unity object references, which should stay null. After that, the manual initializations can go. Tests should confirm that freshly added components come with empty arrays and non-null nested objects.